The Android login callback parser reads the intent's status and reason extras into locals named intExtra1 and intExtra2. These names say nothing about which extra is which. They should be renamed so the mapping from "new_status" and "reason" to the enums is clear at a glance, with no change in behaviour.

The AndroidLoginCallbackResult constructor pulls "new_status" and "reason" from the intent, each defaulting to -1. It sets Status through a chain of comparisons against 2, 1 and 3 and sets Reason through a switch. The locals are called intExtra1 and intExtra2, so anyone reading the comparisons has to look back to see which extra each one holds. Renaming them to newStatus and reason fixes that without any change in logic. The upload-result receiver has the same kind of name (intExtra), and I'm renaming it to uploadResult as part of the same cleanup.

The renaming must not change behaviour. Unmatched status values still leave Status at the enum default. Reason codes without a case, such as 4, still leave Reason at its default, and 6 still maps to UNKNOWN. A test should feed intents with each status code, -1, an unmapped code and 6, and check that the results are the same before and after the rename.